Under Mono, switching the preview to 1:1 view (RadioButton1) can leave the picture box showing nothing on screen instead of the parsed photo. The unscaled image should actually appear in the window, and a test should confirm this by sampling real screen pixels.

When RadioButton1 is checked, PreviewForm shows the photo at 1:1 in PictureBox1. Under Mono's cairo backend, the unscaled image stays in a shared-memory copy until the Graphics is flushed, and the flush comes after the buffer has already been copied to the window, so the screen ends up blank. The fix I want is the smallest one: handle PictureBox1.Paint and call e.Graphics.Flush(), so drawing is pushed out before the copy. I am choosing this over reworking how the image is assigned or scaled in the RadioButton1_CheckedChanged path, because those paths are probably fine and only the timing of the flush is wrong. On .NET the flush is harmless.

The test should build a scan with MakeScan and open it with OpenScan, then parse it and check RadioButton1. After Application.DoEvents so the paint runs, it reads one real screen pixel through CopyFromScreen at (5, 5) inside PictureBox1 and checks that it is SteelBlue. That is presumably the fill MakeScan uses, which I still need to confirm. Reading the Image property would not catch this bug, because only the screen shows it.